When point coordinates are imported, the Y and Z values (from the "xklk" and "kkhh" fields) come out wrong on machines whose regional settings use a comma as the decimal sign. They should parse the same way on every machine, whatever the locale.

Right now each point row's "xklk" and "kkhh" strings have every comma swapped for a dot, and the result goes to Convert.ToDouble with no format provider. The comment above those lines even admits the code assumes the current culture reads a dot as the decimal sign. On a German-style locale the dot is the group separator, so a value like "12.5" would probably be read as 125 or fail outright. That silently corrupts _Punkt._Y and _Punkt._Z.

The simplest fix is to keep the comma-to-dot normalisation and pass CultureInfo.InvariantCulture to both conversions, so a dot always means the decimal sign. I'll update the comment to match. Changing the thread culture would be broader and riskier. Input with thousands separators would still break because of the replace, but the stored format probably has none. A test should run under a comma-decimal culture and check that both "1,5" and "1.5" give 1.5.